In the character-learning pull interaction, screen down, drag and up events throw a null reference error when the pull control isn't set, for example before setup or after teardown. Touch input in that state should simply be ignored, so the step doesn't crash.

Right now OnScreenDown calls pullControl.OnDown() and records _downPos, the drag handler calls pullControl.OnDragRight() whenever the move from _downPos has an x component greater than 1, and OnScreenUp calls pullControl.OnUp(). None of them checks pullControl, so any input that arrives while it is null throws. Probably the screen input handlers stay hooked up longer than the control lives, or fire before it is assigned. I still need to look at where pullControl is set and cleared to confirm that.

I'm guarding at each handler instead of trying to fix the lifecycle. That keeps the change local, and it copes with any ordering of events. Down and up return early when pullControl is null. Drag adds the null check next to the x > 1 test, so leftward and vertical motion are still ignored as before. One edge case: when down is skipped, _downPos isn't updated, so a later drag measures from a stale position. That is harmless, because drag does nothing while the control is null. Tests should fire down, drag and up with a null pullControl and expect no exception. With a real control, a drag with x greater than 1 should still call OnDragRight, and a drag with x of 1 or less should not.